The bottom-panel scripts that slide anatomy models use one stored x value for every model. When two models slide in the same frames they overwrite each other's value and can keep moving indefinitely. A model whose start and target differ only in y or z stops almost at once. Each model should stop on its own. The tests also need an easy way to check that every slide flag has cleared.

The stored previous-frame value in the panel behaviours is a single float holding localPosition.x. Every Move… block in a frame compares against it and then writes to it. With two flags active, each block overwrites the other's value, so neither is likely to match and both keep moving. A move whose markers differ only in y or z matches on its second frame and ends too early. The real fix is to give each model its own full Vector3 keyed by its GameObject. That work goes in the panel classes, and the remaining panels not in view probably need the same treatment.

In the shared test base I want a helper that takes a models behaviour and returns the names of its public bool fields that are still true. A test can then step frames until the helper yields nothing and assert that every model sits on its marker through At. Reflection lets one helper cover every panel class. One caveat: it picks up any public bool, not only slide flags. A test should start two slides at once, and another should start a slide along y or z alone, and confirm that both stop on their targets.